The user lookups in this module no longer fit the reworked DAL request API. Some of them stream their rows through `result.DataReader`, for example the user-id list and the distinct user count. Under the new API those queries may get no reader back. The code then yields nothing without any error, or does not build against the current request constructors. I want every user query here to state what it needs from the DAL and to compile against the new API. Id and login lookups, filtered user lists and counts must return the same users as before.

Today `CDALRequest` is built in two ways here. The single-user reads by id and by login pass only table, columns and conditions, and they fill `u_Users` so that the first row can be read. The list, id and count queries pass `ResultSetModifiers.Distinct` and then consume the result as a reader. The id query, for example, only builds `usersIds` when `o_Result.Check(result)` succeeds and `result.DataReader != null`.

The DAL is probably moving to an opt-in reader, where a reader is produced only when the request asks for one. Under that model the id query fails quietly: the check passes, `DataReader` is null and `usersIds` stays null, with no error to show why. The request at line 547 and the aggregate count are probably read the same way. The short constructor form used by the two single-user lookups also no longer appears to match the constructors that exist. So those calls need the longer form, with the three trailing arguments given as nulls.

I add `ResultSetModifiers.DataReader` per call and combine it with `Distinct` through a bitwise OR. I do not make reading the default in the DAL. A request that only fills a DataTable, like the id and login lookups, should not open a reader it never disposes. That is why those two get only the explicit nulls and no reader flag. The same split applies in the sibling files. Requests that wrap `dalResult.DataReader` in a `DREnumerable` switch from `None` to `DataReader`, and the effective-permission read passes `ResultSetModifiers.None` explicitly. Callers of `_GetUsers` and `FUsers.GetUsers` pick up the extra trailing null arguments.

Some edge cases need care. `Distinct` must stay in place so that joins returning several rows per user still yield each user once. `maxRowsCount` must still leave `RowsToRetrieve` unset when it is zero or negative. The id and login lookups must keep turning "no row" into a warning rather than an exception. The flag must not be dropped from any call that reads `DataReader`, because that mistake shows up only at runtime.

Other parts change alongside this. `CJoinCriteria` gains column-array overloads that default to an inner join, for the permission reads. `SSOperationType.Equals` becomes `Equal` in one condition. `ValidateRole` reports validity through an out flag, and `SaveRole` now checks that flag. Tests should cover three things:
- the id list and the count return rows, not null, for a filter that matches users;
- a query joining to several rows per user still returns distinct users;
- lookups by id and by login fill exactly one user, or warn when the user is missing.